The SSO login window works, but the embedded-browser pieces behind it are hard to follow. The browser wrapper, its message holder and its event-argument types carry names that suggest serializers, mocks, annotations, watchers and filters, and they are spread over unrelated namespaces. Anyone reading the login code has to guess what each type does. Please give these types names that say what they are, and collect them in one controls namespace next to the other drive UI controls. The login flow itself must behave exactly as it does today.

The login window's constructor starts a message holder from `default(MockBridge)`. It fills the holder with five localized texts through `PushBridge`, `RemoveBridge`, `AssetBridge`, `PatchBridge` and `LogoutBridge`. It then builds an `ItemAttributeSerializer` from the UI collection, those messages and `LR.Login_SsoLoginFailed`. Before the icon is set, it registers two callbacks with that object through `ViewSingleton` and `LoginSingleton`, wrapped in the nested `ComposerConsumer` and `TestsConsumer` delegates. `OnLoginCompleted` receives a `Talnotix.Tools.DataTransfer.Watchers.BaseBridge` and checks whether `PublishBridge()` equals `ConnectionModes.Failed` or `ConnectionModes.Error`. `OnLoginSucceeded` receives a `Talnotix.Filter.CallbackObjectFilter`. Nothing in these names tells a reader that they are an SSO web browser, its localized messages, a load-failure argument and a login-success argument.

The confusion is worse in the supporting types. A real `WebBrowser` subclass with proxy authentication lives in `Tools.DataTransfer.Mocks` as `ThreadAccountMock`. The load-completed arguments sit in `Talnotix.Containers` as `EventSingletonContainer`. The host wrapper is `InstanceModel` in `Talnotix.Models`. The message struct is `MockBridge` in `Annotations`. Because of this, the login window has to import `Annotations` and `Serialization` for reasons unrelated to either word.

I will rename and move the types into `Talnotix.Drive.UI.Controls`. That namespace already holds the `IServiceProvider` the browser site implements, and the browser file already imports it, so it is the natural home. The new names are `SsoWebBrowser`, `WebBrowserMessages`, `WebBrowserFailedEventArgs`, `SsoLoginSucceededEventArgs`, `WebBrowserHost`, `WebBrowserEx` and `WebBrowserLoadCompletedEventArgs`. I could instead add `using` aliases in the login window and leave the definitions alone, but then every other reader still meets the misleading originals. I could also rename the types in place, but they would stay scattered across seven namespaces. I am deliberately leaving member names such as `PushBridge`, `ViewSingleton` and `PublishBridge` untouched, along with the nested `ComposerConsumer` and `TestsConsumer` delegates. Renaming those too would make this change much larger and mix a naming pass with a relocation.

Behaviour must not move. The comment about registering both callbacks before `OnWindowLoaded` starts navigation still holds, because the registration order stays the same. The null-text fallback to the generic connection-failed message is also untouched. `WebBrowserMessages` remains a struct, so `default(...)` still starts from empty fields. In the login window, `ConnectionModes` becomes unqualified. The failed-event-args file likewise drops its `Talnotix.Collections` import yet still takes a `ConnectionModes`. So I need to confirm where `ConnectionModes` ends up and that it resolves from both places. It probably moves into the controls namespace along with the other types.

Every other reference to the old names has to follow, including the host's delegates `IssuerDecoratorModel` and `ReaderConsumer`, its fields, and the browser's nested site and event-sink constructors. The moved files also drop their now-stale `Mocks`, `Watchers`, `Annotations` and `Containers` imports. In the login window, I have to check that nothing else still needs the `Annotations` or `Serialization` namespaces before removing those imports. The moved types stay `internal`, so no public surface changes.

The build is the first check, since any missed reference fails to compile. A test of `OnLoginCompleted` should cover results built with `ConnectionModes.Failed` and `ConnectionModes.Error`, with and without text. It should show the fallback message when the text is null. A test of `OnLoginSucceeded` should confirm that the credentials are stored before `DialogResult` is set to true.